The chain-of-command dispatcher `callNextImport` copies the stack reference and every argument into temporary locals that are never used for anything else. That makes a short, hot routine harder to read and to compare with the other dispatchers. The request is to remove these redundant copies so the logic reads directly. Dispatch order, stack handling and the arguments the next import receives must stay exactly the same.

Today `callNextImport` gets the stack from `getImportStack()` and stores it again in `stackInstance`. That is the same reference, so reading `Count` and `Peek` through it is identical to reading them through `stack`. The arguments are also copied into `tmpArg0`, `tmpArg1` and `tmpArg2` just before `functionObj` is called, with nothing in between that could change them. The stack is popped and pushed with `index + 1`, but that does not touch the argument locals. None of these aliases changes behaviour; they only add noise. I will use `stack`, `arg0`, `arg1` and `arg2` directly.

I keep the Pop/Push sequence instead of editing the top entry in place, and the comment explaining why stays. I only reword it so it no longer refers to the removed alias. The null checks on `stack` and `importList`, the empty-stack check and the `< importList.Count` bound stay as they are. The similar dispatchers in the other files get the same treatment. A test should check that wrappers still run in list order, with each advancing the top index by one, and that the original runs once the index reaches the list count or the stack is empty.